The helicopter scripts are supposed to cap each frame's movement at maxMovementSpeed. When the target lies in a negative direction on some axis, the helicopter moves faster than that cap and drifts off the straight line. It should move at the capped speed toward its aim point whichever way it points.

HeliAIReturn, HeliAI and HeliAI2 all build the step with Vector3.Min over two candidates. One is dest times deltaTime. The other is dest.normalized times maxMovementSpeed times deltaTime. Min works per axis, so on a positive axis it picks the smaller step, as intended. On a negative axis it picks the more negative one, which is the uncapped fraction of the distance whenever the helicopter is far away. Each axis can also pick from a different candidate, so the result is not even parallel to dest. The comment in HeliAI states this outright.

I want a step along dest whose length is limited to the speed cap. Vector3.ClampMagnitude of the distance fraction, with maxMovementSpeed times deltaTime as the limit, does exactly that. Far away the helicopter moves at full speed. Near the aim point the step shrinks to the fraction, so it still eases in. A zero dest stays zero with no normalising needed. The same fix goes into HeliAIReturn, HeliAI and HeliAI2, keeping HeliAI2's 0.4 factor on both the step and the limit. The header and inline comments need updating to match. Tests should check that one frame of the arriving and departing scripts, while far from the target, covers maxMovementSpeed times the engine step. The HeliAI2 check should expect the normalised capped step.